A ROOT-SW-COMPOSITION-PROTOTYPE cannot be used as the target of an AUTOSAR instance reference. It is accepted only as a context element. Instance refs whose target is a root composition prototype should type-check and be assignable through the typed reference API, as other identifiables already are.

Today IRootSwCompositionPrototype derives from IIdentifiable and IContextElementRef only. Code that takes a target of an AnyInstanceRef cannot be handed a root composition prototype, even though the metamodel allows the root composition to be the target as well as a context element. The cause is just the missing marker interface. The subtype interfaces such as ITargetRef define which model elements may fill a given reference role, so the fix is to add ITargetRef to the interface's base list. Loosening the target property's type to a broad base interface would throw away the role checking that these marker interfaces exist for.

The same pass also adds context and target roles to related types, such as IRootSwComponentPrototype, ISwConnector, the internal behaviors and PortGroup. I should check that every implementing class still compiles. Because the members are probably empty markers, nothing new should need implementing. A test should assign a root composition prototype as both the target and the context of an instance ref and check that it round-trips.